The PRTS LTL assertion still depends on a PRTS-only copy of the real-time process classes and on the old assertion namespace under the LTS semantic models. The rest of the PRTS module now builds its processes from the shared real-time (RTS) process classes, and its assertions now live in the common assertion namespace. So this assertion no longer fits with the way the specification is parsed and with what its process references resolve to. It should accept and inspect the same process types the module now produces, so that the module builds and so that the fairness applicability check keeps working.

Today PRTSAssertionLTL stores its process as a PRTS.LTS.DefinitionRef and takes one in its constructor. In IsProcessLevelFairnessApplicable it asks that reference for its top-level concurrency and expects a PRTS.LTS.PRTSProcess back. It then tests the result against PRTS.LTS.IndexInterleaveAbstract, IndexInterleave and IndexParallel. It also imports the assertion base types from OBLAVIK.Common.Classes.SemanticModels.LTS.Assertion.

The module is moving to the real-time classes in OBLAVIK.RTS.LTS. GuardProcess now holds an RTSProcess and registers its ID with RTSDataStore. The new Specification collects DefinitionRef objects in RTSTreeWalker.dlist, so the references handed to this assertion are probably the RTS DefinitionRef, and the fully qualified PRTS.LTS types would no longer match.

My plan is to import OBLAVIK.RTS.LTS and drop the PRTS.LTS qualifiers, so DefinitionRef, IndexInterleave, IndexParallel and IndexInterleaveAbstract resolve to the shared types. The process from GetTopLevelConcurrency, and each entry of InterProcess.Processes, becomes RTSProcess. I also need to confirm that MustBeAbstracted exists on RTSProcess. The assertion import switches to OBLAVIK.Common.Classes.Assertion, and OBLAVIK.Common is added, matching the other reworked files.

I could keep qualified names pointing at RTS instead. But the file sits in OBLAVIK.PRTS.Assertions, and it also imports OBLAVIK.PRTS.LTS. I must check that OBLAVIK.PRTS.LTS no longer defines its own DefinitionRef or Index* classes. Otherwise the unqualified names become ambiguous and the build breaks. If those classes remain, I would have to qualify them with RTS.LTS.

The logic of the fairness check should stay as it is. With MustAbstract set, it looks for an abstracted child of an IndexInterleaveAbstract. Otherwise it returns true for any of the three indexed concurrency forms. The parts of the method that are not visible here still need a look to confirm they carry over unchanged.

Other users of the PRTS types, such as the tree walker, other assertions and the simulators, probably need the same retyping.

A test should parse a PRTS model whose top level is an indexed interleave or parallel. It should then check that IsProcessLevelFairnessApplicable returns true, and that it returns false for a plain sequential process. A second case should cover the MustAbstract path with an abstracted interleave child.